The Amazon quantity update produces feeds that are wrong and leaves feed files locked. The feed header's MerchantIdentifier carries the marketplace ID, while the request's Merchant field uses the seller ID, so the two disagree. SKU and quantity values go into the XML as they are, so a SKU containing characters such as & or < breaks the feed. If building the feed fails, or the submission call throws, the feed file's handle stays open, and later runs or cleanup cannot touch it. Feeds should identify the seller consistently, stay well-formed for any SKU, and never leave files held open.

Today the update method makes a new GUID-named path and calls File.CreateText right away. It then builds the whole envelope in a StringBuilder, writes it, and closes the writer before the submit step reopens the path. The submit step sets the feed type, builds the client, calls SubmitFeed, and logs the FeedSubmissionId. Any exception is left to reach the caller's catch, which logs it and returns false.

There are three separate faults. First, the header's MerchantIdentifier is filled from _marketplaceID, but the request's Merchant field is set from _sellerID. Amazon expects the seller (merchant) ID in both places, so the header should use _sellerID too. Second, item.Sku and item.Quantity are concatenated straight into the markup, so a SKU with an ampersand or angle bracket gives a malformed document, or one with extra elements. Third, resource handling. The StreamWriter is opened before the StringBuilder work, so an exception while building the feed, for example from reading a field on an item, leaves the writer open. The feed content stream opened for submission is never closed when SubmitFeed throws, and probably not when it succeeds either.

For escaping I use System.Security.SecurityElement.Escape on both values. It already exists in the framework and turns &, <, >, " and ' into entities, so I do not have to write my own replace chain. The items probably come from parsed JSON as dynamic values, so I cast each one to string explicitly. That way the call binds to Escape(string) and does not fail at runtime. A numeric quantity in the JSON should still convert through that cast, but that needs a check against the input format. A null SKU makes Escape return null, and the concatenation then gives an empty element, the same as today. For the file, I could wrap the writer in a using block. It is simpler to create the file only after the feed string is complete, because then nothing is open while the code that can throw runs, and the existing write-and-close sequence stays as it is. For submission, I put SubmitFeed and the success log in a try and close request.FeedContent in a finally. Exceptions still propagate to the caller's catch, so the logged error and the false return do not change.

Other parts of the project are being tidied in the same spirit. The logger tolerates a missing log file and closes an earlier one, and the xRechnung writer now disposes its writer with using. I should check whether anything else reads the feed path or relies on FeedContent staying open after submission. I don't expect that, but it needs a look.

A test should submit an item whose SKU contains markup characters and parse the generated feed. It should check that the SKU text round-trips exactly and that MerchantIdentifier equals the seller ID. It should also make the fake service throw and then confirm that the feed file can be opened exclusively or deleted, which shows the handle was released. Finally, it should confirm that UpdateQuantity still returns false and logs the error.